The stiffeners editor scope is tied to the concrete stiffeners panel view model. Because of that, it cannot work with any other editor view model and is hard to test on its own. It should accept any stiffener editor view model that exposes activation and deactivation hooks, and it must keep the current ordering with the base scope.

Today StiffenersEditorScope stores a StiffenersPanelViewModel and takes one in its constructor. In Activate it calls viewModel.Activate() before base.Activate(param). In Deactivate it calls viewModel.Deactivate() before base.Deactivate(param). The comment explains why: the panel has to be ready before the scope becomes current. The coupling is the issue. The scope only ever needs two hooks, yet it depends on the whole concrete panel class. Elsewhere the view model base classes appear to be moving toward OnActivated and OnDeactivated naming.

I'll change the field and constructor parameter to IStiffenerEditorViewModel and call OnActivated() and OnDeactivated(). I'll keep each call ahead of the base call so the documented ordering holds. StiffenersPanelViewModel probably needs to implement the interface, and whatever constructs the scope needs checking. A test should use a fake view model to confirm that each hook runs once and before the matching base activation or deactivation.